Four API clients, among them the activation service's call to the licence server, each build the same JSON POST by hand. They share the endpoint and function URL, the content type, the API key header, an optional session-ticket header, a timeout, the same error handling and the network-failure signal. The copies have already drifted apart in small ways, and any fix to one has to be repeated in the others. I want every backend call to behave the same way, defined in one place, with each client supplying only its function name, body, timeout and how to read the response.

Right now the activation service's request method builds a UnityWebRequest to the endpoint plus the function name, with a 60-second timeout. It sets the content type, the functions key and, when one is present, the session ticket. A ConnectionError is turned into a WebException. Any other non-success result becomes an error that reads "Licence server refused" along with the error text. On success the method parses the body and returns its "Output" token. Cancellation is rethrown. Any other exception becomes an error result, and for UnityWebRequestException or WebException it also dispatches ExceptionInNetworkModulesSignal with the service's name. The LLM client, the TTS loader and the olympiad sync each hold a near-copy of this code. The olympiad copy sets the session ticket header even when there is none.

I'm moving the request, the headers, the try/catch and the signal dispatch into a shared static helper in Core.Common. It takes the access, the function, the JSON body, the timeout, a caller name and a read delegate. I chose a read delegate over returning raw text so that a parse failure stays inside the helper's error handling, the same way JObject.Parse sat inside the try before. Here the call passes the serialized payload, 60 seconds, nameof(ActivationService), a reader that pulls "Output", and _cts.Token. The networking and text usings then go away.

One thing to check is the wording of the non-success error. The helper will probably phrase it generically, so the "Licence server refused" prefix may not survive. Any caller or log that matches on that text needs a look. Tests should cover these cases: a non-success response gives an Err, unparsable text gives an Err instead of throwing, cancellation still throws, and a connection failure dispatches the signal with the caller's name.